A stage set-up job in the esports story keeps counting after its match. PlayMatch scores every DLC1_SETUP job still in the career's job list, and nothing retires one once its match is played. So a set-up finished for one week goes on adding objective scores, thumbs and likes at every later match. A stage job should count for the match it was made for and then be done.

PlayMatch goes through CareerStatus.Get().GetJobs(). It skips anything that is not an EsportsJob of type DLC1_SETUP, and for each set-up it adds the objective scores to the total and sends thumbs to the target competitor. Nothing changes the job afterwards, so it is still in the list at the next match and is scored again. The fix is to call job.OnDiscard() at the end of each iteration, after scoring and thumbs, so the job becomes done and leaves the active list. That is probably better than filtering by status or tracking which match a job belongs to, because it uses the job lifecycle already in place. OnDiscard probably takes the job out of the collection GetJobs returns, so I iterate over a ToList() snapshot (hence the System.Linq using) and don't mutate the collection I'm walking. Non-stage jobs hit the continue before the call and are left alone.

Tests that look up a story job by id have to search GetDoneJobs() too, since a scored set-up is no longer active. A test should assert STAGE_SETUP_1 has status DONE after its match, then play the following week's match with no stage job and check that likes stay at 25.